When an imported derrotero table has blank rows, the error for a row that lacks a point name cites the wrong row number, off by the blank rows before it. The message should name the row as it appears in the file, so users can find and fix it.

In StructuredSurveyReader, the data rows are those after the header with fully blank rows filtered out. When some rows fail ArrivalSurveyTable.IsIdentifier, the "Fila N" in the message is built from header.index plus the row's position in that filtered list plus 2. Each blank row skipped before the bad row shifts the number down. With a header, a valid row, a blank row, then a row with no name, the user is told row 3 instead of row 4. I will count the raw rows after the header up to the offending row, matching by reference rather than by content, because the filter keeps the same list objects and identical rows must not be confused with each other. Working out the original index inside that filter would also work, but it would disturb a pipeline that the rest of the method shares. While I'm there, RequiresReview on the built dataset should depend on whether warnings or errors are present.

The test should go through DerroteroTableReader.ReadRows, which is probably the path the window uses to re-read its edited table. It should expect a single dataset with one error that starts with "Fila 4: falta el nombre del punto".